The SQL data provider in the WoW Guild Roster module has small readability problems that make it harder to maintain. The provider configuration is looked up with a hard-coded "data" string instead of the class's own provider type name. The two main-character dropdown methods build their result in a list named for DNN users, which suggests they return the wrong thing. This is part of a wider cleanup that replaces magic strings with named values and removes misleading code across the module. Behaviour should not change; the code should simply say what it does.

Right now WGR_DnnSqlDataProvider sets up _providerConfiguration in a field initializer by calling ProviderConfiguration.GetProviderConfiguration("data"). That literal repeats the provider type name instead of using the providerType member, which the class probably already declares for the usual DNN provider setup. I want the lookup to use providerType so the name lives in one place. Because this is an instance field initializer, providerType has to be a const or static member, or the code won't compile. I still need to check that, and confirm its value really is "data". If it held anything else, this would quietly switch the configuration section the provider reads.

GetDropDowns_MainChars and GetDropDowns_MainChars_Partial both fill and return a List<DropDownVal> named arrDnnUsers. The rows come from char_id, char_name and, in the full version, char_class and char_lvl, so these are main characters, not DNN users. The name looks copied from a user dropdown method. I'll rename it to arrMainChars in both methods: at the declaration, at each Add, and at the return. The logic stays the same, including the catch blocks that write a WGRGeneralError to the database and still return whatever the list held.

This goes with the UI cleanup happening alongside it, where literals like "US", "GuildClasses" and "cp_rosters" are being replaced by named values and redundant ToString calls are dropped. I'm not folding this file into a bigger refactor. Any check should confirm two things. First, the provider still resolves the same configuration at construction. Second, both dropdown methods return the same keys and display strings as before, for a module with main characters and for one with none.